Points in Iran often get the wrong UTC offset from DetectTimezoneOffset. Neighbours' boxes overlap Iran, so Mashhad, Kermanshah and Shiraz can land in Turkmenistan's, Iraq's or Saudi Arabia's box and get that offset. Every place inside Iran should get +3.5.

DetectTimezoneOffset walks a list of [minLat, maxLat, minLng, maxLng, offset] boxes, and the first match wins. The boxes overlap, and some neighbouring ones reach into Iran and come before any match that would give 3.5. Reordering or trimming boxes is fragile, since the doc comment already warns that reordering changes results and other countries could shift. Instead I'll test the point against Iran's outline with the existing point-in-polygon routine, return 3.5 on a hit, and fall through to the boxes otherwise. I'll update the summary to say this.

That routine's coarse reject returns false as soon as any single vertex is more than 90 degrees from the target on either axis. I'll relax it so a polygon is skipped only when every vertex is that far. The rule that a target exactly on 0 skips that axis's check stays as it is. I'll add a theory with Mashhad, Kermanshah and Shiraz, one city inside each overlapping box, and assert 3.5 for each.